The field that holds the main "Canvas" object is named selfGameOverScene in the help-level script, GameAction and Scene3ButtonAction. The name is misleading, since that object is the in-play canvas and the actual game-over screen is "CanvasGameOver". Readers easily mix the two up when touching the hide/show logic at zero HP. Give it a name that says what it holds, with no change in behaviour.

In helpGameAction the field selfGameOverScene is filled from GameObject.Find("Canvas"). It is then used to look up the "help" child and the "helpButton" child in helpShow, and it is hidden when hp reaches 0. Nothing about it is a game-over scene. It is the canvas the game is played on. In GameAction and Scene3ButtonAction the same name sits right next to gameOverScene, which points at "CanvasGameOver". Code like "selfGameOverScene.SetActive(false); gameOverScene.SetActive(true)" reads as hiding one game-over screen and showing another. That is the confusion I want gone.

I'll rename the private field to gameCanvas in all three scripts, so the name matches the object's name in the scene. I'm not changing the lookup string or any SetActive calls. The condition stays hp==0, and the FindChild paths stay the same. Because the field is private in each class, no other script or serialized inspector value refers to it. That means no scene data needs migrating, and the rename only has to be consistent within each file. I'm not building a shared reference or a helper for the lookup, because that would change structure and go beyond a naming fix. Behaviour should be identical. A check only needs to confirm that the help panel and help button are still found, and that the canvas still hides at zero HP and comes back after a revive.